The camera server needs to listen for RTSP clients over TCP. Today a transport factory cannot be set up for TCP that only accepts incoming connections. Those accepted connections must report that passive protocol, so the server's transport layer can find and reuse them.

The base TCPTransportFactory creates transports through the internal CreateConnection(Socket). The transports it makes report their Protocol from the base TCPTransport, and the factory reports its TransportType from the base class too. The factory selection switch handles Tcp (and DotNetTcpClientFactory for shared mode) and Tls. It has no case for TransportType.TcpPassive, so a request to listen passively has nothing to build. Even if an ordinary TCP factory were reused, its accepted transports would probably report plain TCP. The camera transport layer builds its TransportInfo from transport.Protocol, so lookups keyed on TcpPassive would then miss.

I'll subclass TCPTransportFactory rather than add a mode flag to it. The subclass overrides TransportType to return TcpPassive and overrides CreateConnection to wrap accepted sockets in a private PassiveTCPTransport whose Protocol is also TcpPassive. The switch gets a TcpPassive case with no shared mode. A test should check that a connection accepted on a listened port comes through as a transport whose Protocol is TcpPassive.